When the images are too large to split into sendable mails, or the user cancels during preparation, the transfer still behaves as if it had gone through. The progress display is reset from inside the background work, the later stages are probably not told the run stopped, and the final status always says "… Bilder erfolgreich übertragen." even after a failure or cancellation. Users should see an accurate outcome: no send, cleared progress, and an error or cancelled message.

Right now the preparation handler, which runs on the background worker and receives the DoWork arguments as `e`, calls `ClearProgress()` itself when `_wasCancelled` is set or when `_emailPartitioner.Split(sender, e)` returns false. Touching the progress UI from the worker thread is questionable. The completion handler only checks `_wasCancelled`, so after a failed split it probably continues as if preparation succeeded, which contradicts the comment saying no send is started. The final completion handler then writes the success count from `_imageList` unconditionally and ignores both `e.Error` and `e.Cancelled`.

I want to use the BackgroundWorker's own signalling rather than add another flag. In both abort paths I set `e.Cancel = true` and drop the direct `ClearProgress()` calls. The preparation completion handler then treats `_wasCancelled || e.Cancelled` as an abort, and its existing branch already calls `ClearProgress()` on the UI thread. The user-cancel case still sets `_wasCancelled`, so it takes the same path either way. In the final handler I check `e.Error` first, log it and show "Fehler beim Transfer.", then handle cancellation with "Transfer abgebrochen.", and keep the success message for the normal case. The `_btnDecrypt` update runs in all three cases. Tests should cover three things. A split failure must start no send, must clear progress and must not show success. A user cancel must keep the same behaviour as before. A send that throws must show the error status.